The column header row in the automaton viewer is misaligned. The "0" and "1" input-symbol labels sit two columns left of the branch cells they head, so the table is hard to read. The labels should line up over their branch columns.

FlibViewer_Load builds its text from four header lines. Each line ends with a newline plus three spaces, so the next line starts indented. After the last header line comes the column header row. It lists input symbols 0 and 1, each right-aligned in 10 columns, which is the width of one branch cell (6 + 4). Each data row, however, begins with a state index that takes five columns. So the header row starts three columns in while the branch cells start five columns in, and every label is off by two. The cause is the three-space tail on the "Худший предсказатель" line.

I only need that last tail to be five spaces, the width of a row's state index. The earlier lines keep three spaces, and I'll update the comment to say so. Widening the 10-column format instead would break its match with the cell width. A test should pin the whole header row (index 4) and check that it lines up with the existing row assertions.